The bundle manager stores and hands back raw Unity AssetBundles, both in its loaded-bundle table and in the arguments passed to load callbacks. That leaves no place to keep the manager's own per-bundle information next to a bundle. I want loaded bundles held and reported as a manager-owned entry that wraps the Unity bundle, while loading, callbacks and unloading behave as they do now.

Right now m_Loaded maps bundle names straight to AssetBundle. When a request's state is LoadedState.FilePath, the queue loop calls AssetBundle.LoadFromFile on CachePath and stores the result in the map. UnloadAssetBundle looks the name up, calls Unload(false) and removes the entry. AssetBundleLoadedArgs.loadedBundle is a plain AssetBundle too. Anything the manager later wants to track per bundle would need a second dictionary keyed by the same name, and the two maps could drift apart on unload. I can't extend AssetBundle myself either, so a small holder class with a public m_AssetBundle field, built from the Unity bundle, is the simplest fix. It gives one entry per name that can grow fields later.

The map type, the local lBundle in the queue loop, the FilePath load and UnloadAssetBundle all switch to the holder. Unload now goes through m_AssetBundle. The callback args change type as well, so callers that read loadedBundle.name must go through m_AssetBundle. I still need to check those callers across the project. A bundle that isn't loaded should keep reaching the callback as null. Whether AssetBundle.LoadFromFile can return null here, which would leave a non-null holder around a null bundle, still needs a look. The boot test should pin that the missing bundle arrives as null, that the loaded one's name comes through m_AssetBundle, that the states read NotLoaded and Memory, and that unloading still works.